Pushing a view onto the UI stack keeps the "hide the previous popup" choice as lasting manager state, although it only matters during that one push. Each push overwrites it. The choice should apply only to the push it was passed to, so the stack's state stays clear.

Today `Push` copies `showPreviousAnimation` into the `_showPreviousPopupAnimation` field, then reads it right away to decide whether to hide `prevView` and add it to `_hiddenViews`. Nothing else in this class reads the field. It is just a stale copy of the last call's argument, and every push overwrites it. Keeping it as a field suggests per-stack meaning it does not have, and later code could read a value that belongs to another push. Which views to restore on pop is already tracked per view by `_hiddenViews`, so the field adds nothing.

I will drop the field and test the parameter directly, keeping the comment next to the condition. Behaviour inside `Push` stays the same, including the case where the stack is empty and `prevView` is null. A test should cover mixed flags. Push A, then B with the flag false: A stays visible and stays out of the hidden set. Then push C with the flag true: B is hidden and tracked. Popping should show again only the views that were hidden.